In the replacements editor, users cannot reliably add a new replacement. The grid's blank "new row" at the bottom accepts typing, but on Mono the row never gets committed into the bound list, so new entries are silently lost when the user saves. Users need a dependable way to add a new replacement row, fill in what to replace and what to replace it with, and have it saved together with their edits and deletions. Rows should also be tall enough to show the script comfortably. The end-to-end editor test should exercise adding rows the way a user would.

Right now the editor's DataGridView is bound to a BindingList of ReplacementData through `source`. It relies on the grid's built-in new row for additions, since AllowUserToAddRows is left at its default. Save and Reset work against that list. The problem is that Mono's DataGridView can't commit the placeholder new row when the grid is bound to a list, so what the user types there never becomes a ReplacementData item. The existing test hides this: it pushes items straight into the BindingList and never goes through the UI.

I don't want to patch around Mono's commit logic with grid events. Instead I'll turn off AllowUserToAddRows and add an "Add" button. Its handler appends a fresh ReplacementData to `source`, then makes the first cell of the new last row current (index `source.Count - 1`) and focuses the grid so the user can start typing right away. Because the item is in the list from the start, editing just changes an existing object, and Mono handles that path fine. I'll put the button at (175, 455), left of the existing buttons, with TabIndex 3, and add it to Controls.

I'll also set RowTemplate.Height to 26 so the script text isn't clipped, and make the same change in the other editor form so the two look alike. One edge case: clicking Add more than once leaves blank rows behind. The save path probably needs to ignore or drop empty entries, and I should check that it does. The test should find the button by its "Add" text and click it. Then it should fill `rows.Last()`, click Add again to leave a blank row, and keep the existing remove and edit steps. That pins down that rows added through the button survive saving and that a blank row does no harm.